The upgrade panel is hard to read in two places. The check that decides whether the more-apps button comes back when the panel closes compares the current room number against bare 0 and 4. A reader has to already know which rooms those numbers mean. Two different methods also use a local called `num` for unrelated things: the number of rows shown and the number of matching furniture items in one room. I want the room checks to name the rooms and the counters to say what they count, with no change in behaviour, so later edits do not misread them.

When the upgrade panel closes, it hides itself. It then calls `MoreAppsHandler.Instance.ShowButton()`, but only if the handler exists and `PlayerPrefsKey.CurrentRoomNumber` is neither 0 nor 4. The comment there says only "rooms 0 and 4". Elsewhere in the code those numbers mean the outdoor scene and the dress room, and `PlayerStateManager.Room` already names them. The same cleanup is happening in the HUD, where the -1 and 0 assigned for a stored -2 become `Room.SelectRoom` and `Room.OutDoor`. I want this file to read the same way.

The rest of the file has a naming problem. One method builds the rows from `furinturetypename.Count`, stores that in `num`, and then uses `num` in three ways. It decides which `unlocked` entries are active, hides `BGDown` when `num` is 0, and picks the `BGDown` height and position for 1 to 4 rows. `GetFurinTureList` has its own `num`, which counts the matching furniture items across a room's reaction list and is pushed into `furtnturenum`. Both share one name, so a reader can easily assume they are the same quantity. I'll call the first `row_count` and the second `match_count`, and update the comments that mention them.

For the room check, I'll keep comparing against the int from `PlayerPrefsKey` and cast the enum members, `(int)PlayerStateManager.Room.OutDoor` and `(int)PlayerStateManager.Room.DressRoom`. Changing `CurrentRoomNumber` to return the enum would be cleaner in principle, but it touches every caller. It would also have to deal with stored values like -2 that are not rooms, which is far more than this cleanup needs. A local helper such as "is this a room that hides more-apps" would be reasonable, but it only has one caller here. The inline names are enough.

The main risk is that the enum values do not match the old literals. The HUD change puts `OutDoor` in place of 0, which fits. I still need to confirm that `DressRoom` is 4 in `PlayerStateManager.Room` and that nothing assigns explicit values differently. If it were anything else, the more-apps button would start appearing in the dress room, or vanish from some other room. Non-room values such as -2 pass both comparisons today. They still do after the cast, because they match neither member.

The renames are purely local and change no logic. The bounds comment still holds: `GetFurinTureList` adds at most one entry per room array and is called for four arrays, so `row_count` stays between 0 and 4, and the four height branches cover every non-zero case. The comments noting that the `BGDown` sizing depends only on the row count, and that `SpecificInit` runs for every item, keep their meaning with the new name.

A test should pin down that behaviour is unchanged. Closing the panel in the outdoor room or the dress room must not call `ShowButton`, and closing it in any other room must call it when the handler exists. For the row layout, zero matches should hide `BGDown`. One to four matching rooms should give heights of 300, 370, 465 and 540, with the y position at 87 except for four rows, where it is 160. Each entry in `furtnturenum` should equal the number of matching items in its room.